Several test files carry comments such as "Job 7 (004)", "Job 8" and "Job 9" above tests like XmlUtil_SerializesAndReadsBack. The job numbers mean nothing to a reader of the code and only add noise. These labels should go, while the explanatory comments stay.

In this file three xUnit facts are each preceded by a bare job label: "Job 7 (004)" before XmlUtil_SerializesAndReadsBack, "Job 8" before FileUtil_WritesAndReadsText, and "Job 9" before RegUtil_SetsAndGetsStringValue. None of them says anything about what the test checks; the method names already do that. The same pattern appears across the test project. Some class summaries open with "Job 16:" or "Jobs 18 and 19:". The registry settings tests also have numbered labels, and one of them, "Job 7 (001)", repeats the Job 7 label used here.

I remove only the labels. Where a label sits in front of real prose, as in the WriteSettings_ToNewKeys_ReadBack note about creating the key path, or in the summaries, I keep the sentence and capitalise its new first word. In this file the comments are labels only, so they go entirely. Test names, attributes and bodies stay as they are. Behaviour does not change, so no new test is needed. The existing facts should still build and pass.